A new player's start skips the intro slides and drops straight into the tutorial map. The intro should play first, and the tutorial should begin only once the slides end. The test that walks a new player through every scene must still get through the start.

Today the start scene's data-loaded handler finds the tutorial map (type 5) and requests that scene right away. I'm moving that request so it fires when the intro window's end delegate is called. That makes a new player land on the intro window in StartSence. The scene-walk test in StartTests waits 120 frames and then enters each scene through game.OnEntedSence. The comment there says the fight scenes read the tutorial's map, which is probably state that entering it sets up. So the test now has to get the player through the intro before looping over the scenes.

From the other tests, the intro takes two clicks. The first keeps the player in StartSence, and the second moves to NewStepScene and destroys the window. So I click the window at UIRoot/Windows/PianTouWindow twice, sending it OnClick, with 60 frames after each click so the transition settles. Then I update the comment to say the intro is seen. If the slide count ever changes, this fixed loop of two breaks, but the dedicated intro test pins that count.